Every place that needs a product's icon, such as the About box and the master window's product buttons, currently reloads it from the assembly's resources each time. Each caller also has to guard against a missing product type. Products are always built with a real type. The wanted outcome is that the icon is loaded once per product and then simply read. The scattered null-type checks should go away, so the display code stays short and consistent.

Today `Producto.icono()` is a method. On every call it returns null when `tipo` is null. Otherwise it opens the manifest resource stream named from the namespace, "Icon", the namespace again and ".ico", and builds a new `Icon`. In AcercadeMaster I call it into a local, check for null and convert it to a bitmap. I also wrap the version and date labels in an `if (p.tipo != null)` block. FormMaster does the same lookup per button, and `arranca` returns early on a null type. Since every product is built with a type, I load the icon once in the `Producto` constructor into a readonly `icono` field. It stays null when the resource stream is null. Callers then read the field.

The icon itself can still be missing, so the `p.icono != null` check stays in AcercadeMaster and in FormMaster's fallback to the form's own `Icon`. The version and date labels now fill in without a guard. That relies on `tipo` never being null, and I probably should look at every `Producto` construction site to confirm it. A test should check two things: a product whose assembly holds the icon resource gets a non-null `icono`, and one without it gets null.